After choosing to start a new login setup from the login page, the wizard's Next button keeps whatever state it had before. It should wait for a valid new login, as on first use. The "Login Failed!" message with a password hint should also read more compactly.

The routine that switches the page into new-setup mode hides lblFailure, swaps in the new blurb in lblSecBlurb and calls CheckSetFocus. It never tells the wizard that the required fields have changed. So the host keeps whatever cmdNext state it computed earlier, even though CanClickNext now depends on different fields, such as the second password box. The fix is to call FireRequiredFieldsChanged at the end of that routine, which is probably the notification the page base already offers. That makes the wizard ask CanClickNext again. I do this instead of toggling the button from the page, so the page keeps no separate copy of the rule.

A test should click lblNewApp and check that Next is disabled. Filling the fields with a login name that CanClickNext rejects, "drb", should leave it disabled. Changing the name to "drbrown" should enable it. Separately, the failure text with a hint becomes two lines: "Login Failed!" and the re-entry instruction together on the first line, and the hint on the second.